Several members of the Engine class still throw NotImplementedException: CullingMask, LoadCombatLevel and CreateNotice. Assigning Network also does not connect it to the server, so anything that talks to the game server through the Engine finds nothing connected. Screens and flows that touch these members crash or do nothing. They should work: toggling the world camera's culling, moving into a combat map, showing a short notice, and connecting the network to the configured server.

Today Network is a plain auto-property, so the host can hand the Engine a network but nothing connects it. I'll add a backing field and connect in the setter, using Config.ServerURL and Config.ServerPort. I'll skip the connect when the value is null so that clearing the network doesn't throw. CullingMask needs state that the camera can read. A static WorldCullingMask set to ~0 or 0 is enough, and it starts at ~0 so the world is drawn by default. LoadCombatLevel has no scenes to load in this engine, so loading a combat level comes down to setting MapID and taking CombatType from MapTable.Get(mapID). I should probably check that MapTable.Get never returns null for the IDs its callers pass in.

CreateNotice forwards to UIContainer.CreateNotice with no callback, an empty extra string, a Timer close type and a 1.5 second lifetime, kept as a constant. That depends on UIContainer's notice path being implemented, which is happening alongside this work. Tests should check three things. Setting Network calls Connect with the configured address and port, and setting null does not. CullingMask(false) sets the mask to 0 and CullingMask(true) restores ~0. LoadCombatLevel updates both MapID and CombatType.